With action messages enabled, the guild chat shows every custom action in the room. That includes the friendly-battle controller's internal commands, and readable battle messages appear with their raw prefix. The chat should list only the readable messages, shown without the prefix, so players never see protocol strings.

The message cell builds its text from the nick plus either the chat message's Message or the custom action's Data, used verbatim. The chat view's IsShown accepts any FIZZCustomAction when EnableActionMessages is on. Together, these show commands such as COMMAND_CHALLENGE_BUSY to players. They also show readable messages from SendReadableMessageViaFizz with MESSAGE_PREFIX still in front. The fix has two halves. IsShown admits a custom action only when its Data starts with MESSAGE_PREFIX. The cell removes that prefix with a Substring of the prefix length.

I filter in the view rather than in the cell so that commands never get a row. The cell can then assume the prefix is there. This holds only as long as every path that creates a cell goes through IsShown, which I still need to confirm for history fetching. A test should send one readable message and one command. It should assert that the row reads "Nick: Ann vs Bob" and that no line contains COMMAND_PREFIX.